The form code that fetches the "ListManager" listener from the global event manager casts it through `object` before casting to `ListManager`. This detour is confusing noise. The cast should read directly, as a plain cast to `ListManager`, with the same behaviour.

Two places in this form look up the list manager with `GlobalVariablesSingleton.EventManager.GetListener("ListManager")`. They wrap the result as `(ListManager)(object)...`. One is the handler that resolves `cboConstructedLists.SelectedItem` through `GetParentListByName`, and the other is `InitConstructedListsCombo`. Going through `object` first is only needed when the compiler rejects a direct conversion, for example between unrelated types. `GetListener` probably returns a listener interface or base type that `ListManager` implements, so a direct cast should compile. I still need to confirm the declared return type before relying on that. If the direct cast compiles, I drop the intermediate `object` cast in both spots.

At runtime it is still a reference cast. A listener that is not a `ListManager` still throws `InvalidCastException`, and a null result still passes through as null and fails at the member access. The real check here is that the project builds. A small test can assert that the combo fills with `oListMgr.Count` entries, to show that nothing changed.